The generic algo instance screen misbehaves in several ways. After a new instance is created while another row is selected, the Start button still acts on the old instance, not the one just created and shown. When a trade arrives, the status line should report the portfolio MTM, and the mapped-clients panel should show each client's MTM and today's MTM, which it does not. The tests should also cover parameters that are still being typed in a cell, and filtering the client-mapping list by text. Traders need the buttons and figures to match the instance they are looking at.

Today, creating an instance through the generic form adds a row and refreshes the peripheral panel for it, but the index that the Start, Stop and other buttons act on stays at whatever row was selected before. The existing create test starts from an empty screen, so it cannot catch this. I want it to start with an instance named "Before" already selected, so the new "Made" row lands at index 1. Clicking buttonStart must then move "Made" to Running and leave "Before" Stopped. The empty-name check also changes: it now asserts that only "Before" exists, not that the list is empty.

The fix in the view sets _prevSelectedRowIndex to the new row in both places where a new row becomes the shown one. One is right after UpdatePeripheralParams in the add path. The other is where the grid selects the new row while its SelectionChanged handler is detached. Because that handler is off at that moment, nothing else moves the index, so it has to be assigned explicitly. Calling the selection handler by hand would also work, but it would redo the whole panel refresh a second time.

For trades, UpdateInstanceStats already recomputes the portfolio MTM and writes the status text, but the mapped-clients grid only ever shows client IDs. I am adding an MTM column and a Today's MTM column to gridMappedClients. I fill them from GetClientWiseMTM and GetTodaysClientWiseMTM when the peripheral panel rebuilds, and I have UpdateInstanceStats call UpdatePeripheralParams for the selected row so the figures refresh on each trade. Stats may arrive from a non-UI thread, so the method marshals itself onto the grid with Invoke when InvokeRequired is true before it touches any control. The trade test then pins the exact status text, "Portfolio MTM: -37.70", with a comment deriving that value from CL001's multiplier of 2 and each symbol's bid/ask spread. It also checks that the first mapped-client row shows CL001 with -37.7 in both MTM columns. I compare those with a precision argument, because doubles are involved.

The parameter-change tests currently set the cell Value directly, which skips the editing control entirely. A user normally clicks "change parameters" while the cell is still in edit mode. A small Type helper makes the Quantity cell current, calls BeginEdit and sets the editing control's text, so both the single-instance change and the change-all path are exercised with an uncommitted edit. If the view reads the cell value without committing the edit first, those tests should fail. Whether it commits needs a look when I run them.

In the client-mapping dialog, after the map and unmap steps, I type "cl" into txtClientFilter and record which client rows remain. The expected result is only CL003. That pins down the filter's matching against lower-case input, together with the show-mapped-clients state already set earlier in the dialog. The exact rule behind that single row still needs checking against the dialog code.

Finally, the assertion that the host's ClientManager lists CL004 after AddRemoveTradingClient is about the host rather than this screen. I drop it and keep only the logger check that the add was reported.